The damage handlers for enemies call the value left after armor `totalDameExc`, a name that is hard to read and does not say what the value is. Both the attack and skill paths in the skeleton enemy manager use it, and so does the Maokai manager. Give it a clear name that says this is the damage that actually lands, so the armor and life-steal code is easier to follow and keep up.

Today both hit handlers in `EnemySkeletonManager` work out `damage.damage - damage.damage * armor / 100f`. They store it in `totalDameExc`, take it off `health`, and pass it to `PlayerManager.instance.LifeSteal` with the crit flag and a true/false attack marker. Only the name is wrong. "DameExc" reads like a typo, while the comments already call it the damage left after armor. I'll rename it to `realDamage` in both the attack and skill branches and leave the formula, the `ChangeColor` call, the death checks and the `DamagedByAttack`/`DamagedBySkill(isSkill2)` calls as they are.

The same local name shows up in `MaokaiCManager`, so I'll rename it there too to keep the enemy managers in step. Other enemy managers probably copy this pattern and still need a look. It's a local variable, so nothing outside the methods depends on the name, and behavior shouldn't change. Any test only needs to confirm that the armor math still works: 50 damage against armor 20 still takes 40 health and life-steals on 40.